In SubmitMetaDocument, the isImage flag says the opposite of what its name means. It is true when the base64 value carries the signature-attachment prefix. This makes the branching hard to follow and easy to get wrong. The flag should be true only for real images, and attachment-prefixed values should still be sent as QdAttachments.

Right now isImage is set from base64Value.StartsWith(BASE64_SIGNATURE_ATTACHMENT). That is true exactly when the value is a signature attachment, not an image. Later, the "else if (isImage)" branch calls SubmitQdAttachmentToDbxl. So the code only behaves correctly because the badly named flag is read literally. Anyone reading "if isImage, create QdAttachment" will be misled, and any new check on the flag would likely go the wrong way.

I'll negate the StartsWith test so isImage means "not an attachment". I'll also flip the non-qdimage branch to "else if (!isImage)", so values with the attachment prefix still go to SubmitQdAttachmentToDbxl as they do today. Renaming the flag to something like isAttachment was the other choice, but keeping isImage and making it true puts the name in line with what the branches do.

The qdimage block probably reads isImage too, and inverting the flag would change its behaviour, so I need to check it before settling. A test should cover both a prefixed and a plain value, with qdimage on and off, and confirm which submit path each one takes.